This directories UI file imports QuataVik.SME.Core.UI.Settings as a namespace, but Settings under Core.UI is now a type whose members are reached through a static import, so the file does not compile as written. Its imports should match the current project layout, without stale or missing entries, so the build succeeds with no change in behaviour.

The file imports QuataVik.SME.Core.UI.Settings and QuataVik.SME.Core.UI.Common as namespaces inside its namespace block. Elsewhere the project already reaches Settings with `using static QuataVik.SME.Core.UI.Settings`, and several sibling files are moving to that form too, so Settings is a type and the plain namespace import is probably what fails here. I am switching it to a static import and leaving the member references in the body unqualified, so no code edits are needed. The Core.UI.Common import appears unused and I am dropping it. The file probably also relies on a model from QuataVik.SME.Trade.Common.Models.Directories, so I am adding that import.

The file still imports QuataVik.SME.Common.Models.Directories. I need to check that the two Directories namespaces don't both define a type name this file uses, because that would make references ambiguous. The static import could also bring in Settings members whose names match local identifiers, so those need a look. The real check is that the solution builds cleanly and this directory window behaves exactly as it did before.